The boolean-tree builders in VendorUserFbIr have opaque short names such as hhi and hil. This makes the arbitration and eligibility code hard to read and review. Callers cannot tell what a call builds without opening the helper. Rename these helpers to descriptive names everywhere they are used, including comments. Emitted output must stay exactly the same.

In this file, the peer-eligibility branch does the following when otherTid differs from tid. It ANDs a positive atom for pendByTid[otherTid] with the tree that hhi returns for the pair (otherTid, tid). Otherwise it yields null. Another partial builds its eligibility guard through the same hhi. From its use here, hhi builds the condition that compares one target's priority against another's, so I am naming it CompareTargetPriority. Alongside it, hil becomes BuildHasTokPeerTree, BuildZoneMemberTree becomes BuildPeerGoingTree, and the comments that mention hil get the same update. Because VendorUserFbIr is a partial class spread over several files, the declaration and every call site across the partials have to change together, or the build breaks.

This is a pure rename. The argument list and order stay identical, including the shared counters nextHmiBoolIdx, nextHmiWordIdx and scratchIdx and the mainStmts list. The order of invocation also stays the same, so allocated indices and emitted statement numbering should not move. I am not adding a wrapper or alias for the old name, because that would leave two names for the same thing. A test should compare the generated program before and after for a model with several competing targets, and it should be byte-identical. I still need to check other callers of the old names across the project, for example reflection or string lookups.